Saving a pure house file from the console to a folder that doesn't exist misbehaves. No file gets written, but the plan doesn't stay open in the 2D drawing state. A failed save should leave the user where they were, with the app still running and the plan still editable.

The console SavePure path builds a SavingOptions with Draw2DState as the target, the house type, the file name and false. It then starts SaveGamePure with a CommonListener that hands those options to PostSave. The options never say which state the save started from. So when the write fails, PostSave probably has nothing to fall back to. It may quit or move elsewhere instead of returning. The smallest fix is to set option.preStateType to state.GetType() before starting the coroutine. Then whatever failure handling reads preStateType sends us back to the current state. I'd rather not special-case the console in PostSave. I still need to check that PostSave really uses preStateType on failure.

The test makes a 4 by 3 room and points the file under a "missing" subfolder of the scene root. It runs SavePure and steps five frames. Then it asserts the host hasn't quit and the state is still Draw2DState.